The UI builder class does not compile in a project that has no UnityEngine.UI or EventSystems. Callers of InputDown and of the function-button method also must pass every argument, even the secondary sub-text and list most of them do not use. The builder should build cleanly, and these rarely used arguments should be optional.

Right now the ctgUIBuilder file imports UnityEngine.EventSystems and UnityEngine.UI, but the builder draws through PowerUI. I think nothing in this class depends on those two namespaces, though I still need to check its body to be sure. Other classes in the project are dropping the same unused UnityEngine.UI import, so I'll drop it here too, with EventSystems. InputDown(key, flushIfTrue) needs the flush flag on every call. The new helm code passes it explicitly, false for held buttons and true for speedstop, so a default of true fits the one-shot press that most callers probably want. The button method's subTextSecondary and subButtonListSecondary are likewise mostly empty.

Optional parameters, defaulting to "" and null, are less work than overloads and leave existing call sites valid. The code must treat a null secondary list like an empty one, so that has to be checked. Tests should confirm the file compiles, that InputDown(key) flushes the way an explicit true does, and that a button built without secondary arguments draws no secondary section.